The single-file decompression in this class has to build a throwaway collection just to call the shared path helper, and the encrypt-key setter quietly turns null into an empty string. Both should be simplified: the helper should take only the folder and stored name, and the setter should store what it is given.

Today RunDecompress reads the stored name and passes it to TMCompressionFactory.CreateDecompressPath together with a new, empty HashSet<string>. That set exists only to avoid name clashes across the entries of one run. This decompression always produces exactly one file, so the set never holds anything before the call and is dropped right after it. The factory helper is being narrowed to just the folder and the stored name. So I call it that way here, and drop the System.Collections.Generic import, which nothing else in this file uses. Going forward the helper only strips folders and falls back to a NO_INFO_NAME-based name when the result is empty. It no longer replaces characters Windows rejects or trims trailing dots and spaces. Stored names that contain such characters probably need a look.

The EncryptKeyIndicator setter now keeps the value as passed, null included. Every place that reads m_EncryptKeyIndicator still needs checking for how it handles null. A test should pin down that a single-file run returns one path inside outPath named after the stored name without its folders. It should also check that an empty stored name yields a name that begins with the NO_INFO_NAME prefix.